When the database upgrade finishes, the progress form's status line can end with a closing message that is cut off, so the user never reads the upgrade's final words in full. The form should end the upgrade by showing the finish message whole in its status label, fully visible at the label's width, before the close button becomes available. This matters because it is the only confirmation the user gets that the migration completed, and a truncated message looks like a failure or leaves it unclear.

Today the start-up test that runs a database upgrade watches each open frmDatabaseUpdate on every idle tick. It records whether btnSalir was hidden when the form first appeared, tracks the ProgressBarControl1 positions, and clicks btnSalir once it is visible. It asserts that the buttons started hidden, that the single dialog text is DatabaseMigrationInformation, that the bar reaches 100 with at least three recorded positions, each differing from the one before, and that the database ends at the required version. Nothing checks what labelStatus says at the end, so a finish message that never appears or is clipped by the label's width goes unnoticed.

I want to pin the user-visible ending. On each idle tick I read labelStatus and keep its text only when the label is at least as wide as TextRenderer.MeasureText reports for that text in the label's font, so a clipped message does not count. Because this runs every tick and overwrites, the value left at the end is the last whole text seen before the close click. I then assert that this equals ObratorLocal.DatabaseMigrationFinish. Comparing to the resource instead of a literal keeps the test independent of localisation. If the label is clipped when the finish text arrives, the variable keeps an earlier message or stays Nothing, and the assertion fails.

The form probably needs to change as well. It should set that resource text on completion and size or wrap labelStatus so that the text fits. I still need to check how the form sets the status today, and whether that happens before btnSalir becomes visible, since the test clicks it on the same tick.